The platform store always reports an empty product list, so nothing in the game can show store prices or in-app items. The store should list the game's own products that have a store id, each priced at its cost count, while still taking no payment. That way the shop can show what is for sale even though no real store is reachable.

Today `Store.Products` is a list that starts empty, and nothing fills it here. The class summary even says the store lists no product. Any code that looks up a product's localized price by store id finds nothing. Billing stays as it is: no store answers, so onFail runs. I only want the catalogue to exist.

I'll turn `Products` into a getter that reads `DorteTor.Data.tb_ProductList.Objects` each time it is asked. It keeps the rows whose `InappId` is neither null, empty nor "0", since "0" marks no store id. Each kept row maps to a `Product` with `Id` set to the `InappId` and `LocalizedPrice` set to `CostCount` as a string. Building the list on demand means it follows whatever table data has loaded, with no separate filling step to keep in sync. Before the data loads, the table probably yields nothing, so that timing needs a look. A test should load the shipped data, check that only rows with a real store id appear, and check that their prices match the cost counts. I'll update the summary and add `System.Linq`.